The test suite has several hand-rolled local HTTP endpoints. The usage-report test carries its own one-shot socket receiver, and the CloudWatch test carries its own fake server class. Each repeats the same header parsing, 100-continue handling and body reading. Maintainers want one shared local receiver that every test standing in for a web hook, SendGrid, Jira or CloudWatch can use. It should record each request and answer with a chosen status and body. Then fixes to that plumbing happen in one place, and the tests read as intent rather than as socket code.

Today the usage-report test opens a TcpListener on loopback port 0. It hands the listener to ReceiveOnePost, which accepts exactly one client on a background task. That helper reads header bytes until a blank line and answers "100 Continue" if the client asked. It then pulls Content-Length with a regex, reads that many body bytes, replies 200 with an empty body and returns the body text. The test builds the URL from the bound port, waits up to 15000 ms on the task, stops the listener and deserializes the JSON. The CloudWatch test has a separate FakeCloudWatch class doing much the same work in a loop.

The cause is duplication: the same fragile parsing lives in more than one test file. I'm moving it into a shared receiver class. Its comment gives the reason for staying on a plain socket rather than HttpListener: on Mono, HttpListener stops answering once other listeners in the run have come and gone. The receiver binds loopback port 0 and exposes Url with a trailing slash. It serves clients in a loop and records method, path and body under a lock. It replies with Status for anything that isn't a GET, and GETs always get 200. The body comes from an Answer callback keyed by path. The default Status is 202, so the usage-report test sets Status to 200 to match what the old helper sent.

In this test the URL becomes the receiver's Url plus "meta/SubmitAppStop". Url already ends in a slash, so there must be no leading slash. Waiting changes from a task wait to polling ServiceOptionsTests.WaitFor until Requests is non-empty, with 15 as the limit. I still need to check that helper's units and that it is reachable from here. After the wait I dispose the receiver, which stops the listener, and read Requests[0].Body. The receiver defaults Content-Length to 0 when the header is missing, while the old regex parse would have thrown. Reading Requests outside the lock after the count check is fine, because only one post is expected. The now-unused System.Net, Sockets, Text, RegularExpressions and Tasks usings go away.

The CloudWatch test changes along with it. It supplies its XML datapoint or error body through Answer, sets Status to 403 instead of HttpStatusCode.Forbidden, and reads Last().Body. The usage-report assertions keep the same pins. The message contains "SaveSqlSettings: 1", exceptions equals Useage.ExceptionCount, and errorLog mentions NullReferenceException. Together they show the report actually arrives at its configured address with the expected content.